The report drops documents that fall at the very end of the chosen end date. Anything stamped after 23:59:59.099 on that day is left out, so late-evening records do not appear and totals come out short. The report should include every document on the end date, whatever its time. A line whose main-item quantity is empty should show zero with its unit rather than failing.

Right now the date filter keeps documents with be.Tarih >= tarihbas and be.Tarih <= tarihbit. tarihbit is the end date plus 23 hours, 59 minutes, 59 seconds and 99 milliseconds. Adding 99 ms instead of 999 leaves a gap of about nine tenths of a second at the end of the day, so any record in that window is silently dropped. Raising the milliseconds to 999 would narrow the gap but still depends on how precisely the database stores time. I'll make the bound the start of the next day, dateEditBitis.DateTime.Date.AddDays(1), and change the comparison to a strict <. That half-open range covers the whole end date at any precision. The comment above it should say the new thing too. A test should put a document at 23:59:59.5 on the end date and check it is included, and put one at midnight on the next day and check it is excluded.

While in this code, I also want to fix the quantity text. kalem.AnaKalemMiktari.Value throws when the value is null. The surrounding catch probably hides that, but the line then ends up with whatever the catch assigns, not a quantity. Using (kalem.AnaKalemMiktari ?? 0) makes a null format as "0" followed by the unit. The N0 rounding stays the same.